The Poisonous Goo passive treats its chance values as if they were fractions, while they appear to be set up as whole percentages. As a result, the tooltip probably shows an inflated figure such as thousands of percent, and the poison probably lands on nearly every support hit. The displayed chance and the actual roll should both reflect the configured percentage.

In `PoisonousGooPS`, `GetDescription` formats `PercentChance + PercentGainPerLvl * (skillLvl - 1)` with the "#0.#%" format, which multiplies by 100. `ChanceToPoison` compares `_random.Range(0f, 1f)` against that same sum. If the fields hold whole percentages, as the "Percent" names suggest, any value of 1 or more always beats a roll in the 0–1 range, so poison always applies and the text is off by a factor of 100. The fix is to divide the sum by `100f` in both places, so the percent format and the roll get a proper fraction.

I could instead rewrite the field values as fractions, but that probably means touching serialized data on every prefab or asset using this skill, and it would leave the names misleading. Dividing by `100f` also keeps the math in float even if the fields turn out to be ints. The roll still runs before the `dmgObj.Target != null` check, so the random sequence advances the same way as before. A test should check that a configured chance of, say, 25 at level 1 shows as "25%", and that seeded rolls succeed only when below 0.25.